DXF import has two gaps. Blocks whose names do not start with an asterisk get a mangled "VD_ANONYM_" name, with their first character cut off, and are handled like anonymous blocks. Separately, the view's front clipping value (group code 43) is ignored. Imported drawings should keep real block names and the front clip.

Right now, after reading a block's entities, the code always builds name1 by prefixing "VD_ANONYM_" to block.Name with its first character removed. That assumes every block name starts with "*", which holds only for anonymous blocks. An ordinary named block loses its first letter and gets a bogus anonymous name. When Handle is empty it is also pushed through the blockslist.SearchList lookup by m_name/m_handle1. I want to branch on block.Name.StartsWith("*"): anonymous blocks keep the existing renaming and lookup, named blocks keep their own name and skip the lookup. I'd rather guard it this way than strip any leading character, because the "*" prefix is what actually marks an anonymous block.

In the view record switch, code 42 reads lensAngle, but 43 falls through. I'll read it into frontclip using the same ReadDouble and number format. Tests should check that a named block keeps its exact name, that "*U12" still maps to VD_ANONYM_U12, and that a 43 value sets frontclip.